The model check treats a partly ticked layer root as a selected layer, while rule types and check items count only when fully ticked. Layers should follow the same rule so the selection the check sees is consistent. The select-all, clear and reverse-selection code for check items should also live in one shared place.

Today the routine that collects the ticked top-level entries filters types and items with `IsChecked == true`, but layers with `IsChecked != false`. That is probably a nullable tick, so a root whose children are only partly ticked (null) still counts as a selected layer, and its comment says so. I am changing the layer filter to `== true` so all three collections use one test, and rewriting the comment to say that ticked child nodes inside a tree are not counted. A test should pin down that a root in the partly ticked state no longer counts as a checked layer, and that a fully ticked root still does.

Separately, `SelectAllCheckItems`, `ClearCheckItems` and `ReverseSelectCheckItems` each loop over `CheckItems` inline. I am moving those loops into private helpers that take an `IEnumerable<CheckItemDataViewModel>`: `SelectAll`, `ClearAll` and `ReverseSelect`. The command methods then just call them, so behaviour stays the same. Sub-rules probably follow their row's tick through the row's own setter, and the helpers rely on that rather than walking children themselves.